The free-stuff button registers its package-installed listener only when an iOS scheme is configured. Package-install detection matters for the Android path that OpenURL serves, so on Android setups the installed state is never updated. The handler is also never detached when the button goes away. The listener should depend on the Android scheme and be cleaned up when the object is destroyed.

Start checks SchemeiOSToTest before calling AlleTro.Bridge.addEventListener("PACKAGE_INSTALLED") and subscribing checkPackageInstalled to OnPackageInstalled. The install event concerns the Android flow that OpenURL handles, so gating it on the iOS scheme is the wrong condition. A project that sets only an Android scheme never subscribes, and isAppInstalled stays false. I am switching the check to SchemeAndroidToTest and updating the comment to say why.

Bridge looks like a static event source, so the subscription outlives this MonoBehaviour. When the button is destroyed, for example on a scene change, the delegate still points at a dead component and will be called on it. I am adding an OnDestroy that unsubscribes. Removing a handler that was never added is harmless in C#, so I do not need to repeat the scheme check there. A test should cover two cases: an Android-only configuration receives the installed event, and destroying the button leaves no handler behind.